Several till behaviours have no test guarding them, so regressions can slip through unnoticed. Cover these:

- After a cash refund, the invoice line's list of refund numbers gets the refund's number followed by a space.
- F12 opens an RJ11 cash drawer when the slip printer is set to "Use Default Printer".
- A linked-item entry that has only a description becomes a text line.
- A price-embedded barcode charges its embedded price when invoice prices show excluding VAT.
- A picking slip prints when an edited account invoice is saved again, and for quotations.

The suite already covers refunds, linked items, price-embedded barcodes and picking slips, but only the basic path of each. The refund test checks totals, stock and RelCashRefundQtys on the cash sales item. It never looks at RelCashRefundIDs. I want an assertion that this column equals the newest refund's TransID followed by a single space. That matches how the invoice's own list is written, so a lookup by ID works the same way on both lists.

For the cash drawer, I'll add a test that starts with the RJ11 drawer type and "Use Default Printer" set in both general_config and workstation_config. Then it presses F12. The test expects no messages. It expects the drawer pulse "\x1Bp\x00dd" in printer.log. It also expects no "RAW printer=Use Default Printer" entry. That last check matters most: the setting is a choice, not a printer name, and passing it on literally would send the pulse to a printer that does not exist.

For linked items, I'll extend the existing setup with a second linked_items row for the same main item. This row has LinkedItemID = 0 and Description 'S8 note'. The test then expects grid row 4 to show that text in cDescription. I'll keep the existing total assertion unchanged on purpose. If the note line added any price, the total would change, so that assertion also shows the text line costs nothing.

The price-embedded case needs its own test because it depends on InvShowRetailPriceExcl = 1 and a company VAT number. The setup is prefix 'S8-P' with ItemCodeLength 7, and the till sells "S8-PEMB011500". The embedded 11.50 is read as the VAT-inclusive price. The test expects 10.00 on the line and 11.50 as the total, which is 15% VAT. A likely mistake is treating the embedded amount as exclusive and charging 13.225, and the total assertion catches that. The finally block must reset the prefix, the excl flag and the VAT number so later tests are not affected.

The picking slip test currently saves only a new account invoice. I'll extend it to also enable AfterTransDo_Quotation. The test then reopens the same invoice through the transaction search and edit, and saves it again. I'll check only the log text after the last "===" so an earlier print cannot satisfy the assertion. That block must name "Account Invoice #" with this invoice's number and show "[clients] 1 row(s)", meaning the client was loaded for the reprint. Next the test makes a quotation for the same client and expects a "Quotation #" report with the new quotation's TransID. The finally block needs to clear AfterTransDo_Quotation as well, since it is a global setting.

All of this is additions to the test file, and no production code is touched here. Whether each behaviour already holds still needs a run against the current code. Any test that fails points straight at the defect it names. Each new assertion should check the user-visible result: stored text, log entries, grid cells and totals. It should not depend on internal calls, so the tests stay valid if the code underneath changes.